An input object can't yet be handled through the maintenance and calibration data shared by inputs and outputs. It also has nowhere to keep its last communication result or its full address. The advanced settings dialog needs both inputs and outputs to expose these the same way, so it can work with either one without separate code for each.

Today cIngresso has plain ID and Abilitato properties that belong to no interface, and it has no ComResult or FullAddress at all. fImpostazioniAvanzate's Manut() returns either Ingresso or Uscita as IManutenzione, so cIngresso has to implement that interface. I prefer this to branching on IsIngresso at every field, which would duplicate the dialog code. Putting these members on cMyCollObjGroup would also be wrong, because that base class is only about group membership, the key and cloning.

I bind the existing ID and Abilitato with Implements clauses and add ComResult and FullAddress as simple backed properties. Until they are set, they read 0 and Nothing. The class header also needs Implements IManutenzione. I still need to check that AbilitaManutenzione, MTBM, InManutenzione and the other interface members exist on cIngresso with matching types and get their own clauses, and cUscita needs the same work. A test should cast a cIngresso to IManutenzione, set ID, ComResult and FullAddress through the interface, and read the same values back through the class.